When a user creates a document from templates, the document keeps the template objects themselves (one subclass per template, such as AccessCode or BankAccount). Saving therefore only works because the base Category class lists every template type for the XML serializer, and loading needs a workaround so a template's constructor does not list each field twice. Any new template that is not registered there breaks saving. New documents should hold plain categories that carry the template's name, description, icon and fields. The template list in the dialog should still appear sorted by name.

Right now the CreateDocumentForm constructor scans the business layer assembly for subclasses of Category in the Categories namespace. It creates one instance of each with Activator.CreateInstance, orders them with LINQ OrderBy on Name, and adds them to clbCategories. The Categories property then hands those same checked template instances to the caller. Documents end up full of template subclasses, and that is the root cause: XmlSerializer has to be told about every one of them, and deserializing runs each template's constructor, which adds fields before the stored ones are read.

I want the Categories getter to build a new plain Category for each ticked template. It copies Name, Description and IconName, and copies each field through AddField(field.Name, field.Type). Then the document only ever holds base Category objects. The template instances stay inside the dialog as display items. Once nothing downstream sees subclasses, the XmlInclude list and the SerializedFields workaround on Category can go, and Fields can be serialized directly. I am keeping the assembly scan as a plain loop, so the templates are still found automatically. Sorting moves to the list box's Sorted property. That lets me drop System.Linq, but Sorted orders by the display text, so I still need to check that Category's ToString (or the list's display member) gives the name. Otherwise the order changes.

Only name, description, icon and fields are copied; the templates probably carry no entries, but that needs a look. Documents saved before this change may contain xsi:type template elements, and those will no longer load without the includes. That compatibility question needs a look. A test should check several things: every returned category's runtime type is exactly Category, the fields match the template in name, type and count, the order follows the checked items, and a document built this way round-trips through XML without duplicated fields.